The repository migration fix that switches entities to the NPC actor template throws when an entity has no outfit repository ID property, or when that property holds something other than a Guid. Such entities should migrate anyway, simply without an outfit ID being carried over.

Right now the fix reads OUTFIT_PROPERTY with TryGetPropertyValue and then ignores the result. It hard-casts outfitRepoId to Guid. If the property is missing, the out value is probably null, and the cast throws. If it holds some other type, the cast throws an invalid cast. Either way the whole migration stops at that entity, even though the value is only re-set so the command sequence carries it into the new schema before ReplaceEntityType runs.

I'll use a type pattern check, outfitRepoId is Guid, and call CoreEntityCommands.SetProperty only when it matches. I'm not adding a separate check on the TryGetPropertyValue return value, because the pattern already covers both the absent case and the wrong-type case. The template replacement still runs in every case. Tests should cover three entities. With a Guid outfit ID, the value is preserved after the type change. Without the property, and with a non-Guid value, the entity should migrate without throwing and no outfit ID is set.